The ADO data source classes in Telrirex.Data.Shared.Ado still tag their connection settings (Server, WindowsAuthentication, SqlAuthenticationMethodType, UserId, Password) with the old SettingScope values Configuration and None. The rest of the settings model has moved to a Shared/User scheme. These attributes should follow that scheme so the settings resolve and persist where the current scope model expects them, consistently across all data source types.

Right now Server carries DefaultScope(Configuration, None). WindowsAuthentication, SqlAuthenticationMethodType and the encrypted UserId and Password carry DefaultScope(Configuration) with a single argument. Sibling classes are getting the same rework. Database, DynamicsDb, Port, Instance and AllowedCertificateThumbprint move from (Configuration, None) to (Shared, User). Timeout and Domain move from (Configuration, Configuration) to (Shared, Shared). Elsewhere Database and DataSource as second arguments become Shared. So the SettingScope vocabulary is plainly being renamed or restructured. Probably Configuration maps to Shared, and None as a fallback becomes User. I follow that mapping exactly here rather than inventing per-property choices, because a mismatch between classes would make identical properties behave differently depending on the data source.

The pattern I follow is to map Configuration to Shared and leave the arity of each attribute alone. Server keeps two arguments and becomes (Shared, User). The single-argument ones become (Shared). I don't touch Serialize or Encrypt. I still need to check how DefaultScope is consumed with one argument versus two, since that is outside these lines. I also need to check that any stored settings keyed by the old scope names still load, possibly through a migration. A test should build one of these data sources and assert the resolved default scopes for Server, UserId and Password. It should also verify that encrypted credentials still round-trip under the new scope.